The Size() overrides that report how many bytes an object will serialize keep their running total in a local named `num`, which tells a reader nothing. The route data's Size() should use the same clearer name as the other Size() methods, with no change in behaviour.

In this class, Size() starts from base.Size(). It then adds the storage space of the routeTransitType enum and one STORAGE_SPACE_INT, which is probably the count written before the list. Last, it adds each routePointList entry's own Size(). The total sits in a local called `num`. Sibling Size() methods are taking the name `size` for the same role, and keeping this one different would make the set read unevenly. The rename makes it obvious that the variable is the byte count that Save must match.

I only rename the local. The order of additions, the loop over the local array reference, and the returned value stay exactly the same, so the serialized layout and the computed sizes do not move. There are no new edge cases. An empty routePointList still yields base plus enum plus one int. A test that checks that Size() equals the bytes Save actually writes, for an empty list and a populated one, should pass unchanged before and after.